The CalviZo structure-editor classes still compile against the old Jalnora.FrameworkDE.StructEditor namespace. That tree-editor framework now lives in Jalnora.Common.Controls.Editors. The project nodes and the projects list editor need to build against the new location so the add-in keeps compiling and working.

SimpleOutputProjectNode imports Jalnora.FrameworkDE.StructEditor. Its constructor also names the editor type by its full old name, Jalnora.FrameworkDE.StructEditor.StructEditor. The containing namespace is Vsip.CalviZo.StructEditor, so a bare StructEditor would be ambiguous. That is probably why the code spells out the full name. I keep that form and only swap the prefix to Jalnora.Common.Controls.Editors.StructEditor. Dropping the qualification would invite the namespace clash again. The base(editor) call, the project field and PropertiesObject stay the same.

The same rename runs through OutputProjectNode and ListProjectsEditor, including its CreateNode override and node handlers. The moved library probably has other API changes as well. The node add and delete events appear to use StructNodeEventArgs now. The C# language constant looks like it is spelled CSharp now, and the unused ItemSelector import goes. Each of those still needs checking against the new library. A test should show the projects editor builds and creates a SimpleOutputProjectNode wrapping a fresh OutputProject.